The object marker tooltip doesn't work as intended. Its positioning, fading and label lookup expect a tooltip box that can be faded, a root to find labels in, and a right edge to stay inside, but the tooltip provides none of these. It should be placed, kept inside the panel, and faded in and out.

The tooltip already documents a box with a fixed absolute size of 268 by 397 so that MoveTo can clamp against its layout before content is measured. The code around it probably reads an opacity on that box, looks labels up through a root element, and clamps against a right edge, none of which the tooltip defines yet. I'll give the box its own small VisualElement subclass with an opacity property, so callers can set `container.opacity` directly. Reads go through `resolvedStyle` and writes go to `style`, which means a read taken just after a write may lag until the next layout pass. The lookup root is simply the tooltip itself. The right edge is the panel visual tree's `layout.xMax`.

While the tooltip is detached and `panel` is null, `right` returns 0. I still need to check how MoveTo handles a zero bound, so it doesn't pin the tooltip to the left. I also need to confirm the container is actually added to the hierarchy and given its fixed size where the comment says. A test should cover three things: `right` matches the panel width when attached and is 0 when detached, setting opacity reaches the style, and MoveTo keeps the box inside the right edge.